Thumbstick handling in the menu screens is tuned with magic numbers scattered through the code. Each screen hard-codes its own stick deadzone (0.1) and its own repeat lockout (0.25 seconds), and the fade screens hard-code a fade speed of 4.0. Tweaking how the stick feels, or how fast screens fade, means hunting down every copy by hand and hoping none are missed or drift apart. I want these tuning values defined once, in a single shared place, so that every screen stays consistent. Behaviour should not change today.

In this screen, the update loop walks PlayerIndex.One through the index whose integer value is 3. For each controller it reads the left stick. An X position above 0.1 or below -0.1 moves the selection between the two columns of a six-button layout: indices 0–2 and 3–5, shifted by ±3. A Y position below -0.1 moves to the next button, wrapping from 5 to 0. A Y above 0.1 moves to the previous one, wrapping from 0 to 5. Each move plays sound 1 and sets ThumbstickTimer to 0.25. The same two literals show up again in the map-select screens and the options screen, each with its own copy. Those fade screens also repeat 4.0 as the fade rate.

The fix is to give UISystem shared constants and point every site at them. UISystem already acts as the shared hub that these screens reach through for InputSystem and SoundSystem, so it is the obvious home. I'll add ANALOG_DEADZONE, ANALOG_FREQUENCY and FADE_SPEED there. I could instead put a constant on each screen class, but that keeps the duplication and still lets the values drift apart. I could also move the deadzone check into InputSystem, but that would change its API and mix tuning policy into raw input reading. A plain constant replacement is smaller and leaves every call site's logic as it is.

Sign handling needs care. The negative comparisons must become the negation of the constant, not a separate negative constant, so the deadzone stays symmetric. The strict inequalities stay strict. A stick sitting exactly on the threshold still does nothing, just as it does now. The constant values must match the current literals (0.1, 0.25 and 4.0) so that nothing changes in feel. Existing comments that mention 0.25 s or 250 ms stay accurate only while the values match. This screen's loop body is left alone, so the order in which the X and Y checks fire, and the loop over several controllers, behave exactly as before. I won't touch that logic here.

Every other screen that uses these literals has to be updated in the same pass. That includes the map selectors, the options menu, and any other screens I find by searching for 0.1f, 0.25f and 4.0f near stick or fade code. Otherwise the shared value means nothing. A test should check three things. A stick value just above the deadzone moves the selection and sets the timer to ANALOG_FREQUENCY. A value at or below the deadzone moves nothing. The constants equal their previous literal values, so that later changes to them are deliberate.